Callers such as the properties form's theme handler want to recolour one side of a bordered panel with a single colour, for example `buttonsPanel.TopBorder.SetColor(...)`. The panel also has no single property for giving every side the same outer colour. Today both must be done by hand, side by side.

Each border side object today exposes its OuterColor property, the alias property that forwards to it, and a public Visible field. The panel offers SetBorders, SetBorderColor and SetBorderColors, which all take an outer and an inner colour together. The properties form's ThemeChanged code now calls TopBorder.SetColor and RightBorder.SetColor with a single theme colour, so the side needs a SetColor(Color) method that just assigns OuterColor. I keep it that thin on purpose, so it goes through the same setter as every other path.

At panel level I'm adding a BorderColor property. Its setter writes the outer colour of all four sides and leaves the inner lines untouched. Its getter reads TopBorder's outer colour, so if the sides have been set to different colours it reports only the top one. I'll note that in the doc comment.

A test should pin these down:
- SetColor changes OuterColor and nothing else.
- Setting BorderColor updates Top, Left, Bottom and Right while keeping the inner colours.
- Visible is unaffected by either.